Saving a game crashes when a dialog tree has a child MonoBehaviour whose transform has no SaveGameID component. The save should skip such components and go on saving the others. Also, each script should be saved from its actual instance, not only from its type.

In the dialog-tree branch of the save loop, I call GetComponentsInChildren for MonoBehaviour and then, for each one, cast the result of GetComponent(typeof(SaveGameID)) and read SaveGID without checking it. Any child without a SaveGameID gives a null there, and reading SaveGID throws, which aborts the whole save. Dialog trees probably have helper behaviours that were never meant to be saved, so I guard with the usual Unity bool test on the component and skip entries that lack one. I prefer that to adding SaveGameID everywhere, because saving ought to tolerate unmarked children.

In the same branch I also pass the MonoBehaviour instance to SaveScript instead of its GetType(), so the saved data comes from that object. I still need to check that a SaveScript overload taking a MonoBehaviour exists and serialises the instance state. A test should include a dialog tree with mixed children and confirm that the save completes and writes only the ones with an ID.